The print-copies code in the base forms still reads the "EnableWaterMarkCopy" setting through the old plural system-variable accessor. The other modules now use the renamed single-variable accessor. This file should switch over too, so that it builds against the updated system-variables API and the per-copy "Copy N" watermark keeps working when printing more than one copy.

Both print loops here do the same thing when more than one copy is printed. On each pass they read "EnableWaterMarkCopy" through mmain.SystemVars.GetSystemVars, convert it with System.Convert.ToBoolean, and then stamp "Copy {0}" with the loop index as the watermark text. The accessor is being renamed to GetSystemVar across the project; the HR and payroll forms move from GetSystemVars and SystemData to it. This file is left on the old name, so it probably no longer compiles, or at best depends on something that is going away.

The fix is just the name swap in both loops. I keep the conversion, the per-pass read, the watermark text and PageRange exactly as they are, so nothing changes in behaviour. A value that cannot be converted to a boolean still throws, as the comment notes. I still need to look for any other GetSystemVars callers in files I haven't opened. A test should print several copies with the setting on and check that each copy carries its own "Copy N" watermark. With the setting off, there should be no watermark text.